The localization import cannot find its XML files. The folder it builds from the assembly location is not a real local directory, so opening loc_DE.xml and settings.xml fails. Both files should load from the "xml" folder next to the assembly.

Both ImportGlobals and the settings-reading block build the folder by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then appending "xml". CodeBase is a URI string such as "file:///C:/...", not a file system path. Path.GetDirectoryName therefore produces something with a "file:" prefix, and CXMLHandler is handed a path that does not point at the real file. I plan to wrap CodeBase in a Uri and take LocalPath before calling Path.GetDirectoryName. LocalPath turns the URI into an ordinary local or UNC path and decodes escaped characters such as spaces.

I could switch to Assembly.Location instead. I am staying with CodeBase because under shadow copying Location probably points at a cache copy rather than the folder that holds the xml directory. The same expression appears twice, so both places need the fix. The rest of the code still joins the file name with "\\", which I leave as it is. A test should check that the resolved directory has no "file:" prefix and that loc_DE.xml and settings.xml are found in the xml folder beside the assembly. It should include an install path with spaces in it.